The "mais vendidos" report must keep working now that the sales repository returns its best-seller rows with a description, a quantity and a value field. It should still filter by product text and by value, rank and total exactly as before, and match the other sales reports.

RelMaisVendidos takes VendaRepositorio.MaisVendidos for the date range and filters the rows with f.CasaTexto on Descricao and f.CasaValor on Total. Everything after that works on the Total name: the ordering switch and, probably, the totals and PDF columns. The repository rows now carry Valor rather than Total, so the method no longer lines up with what it gets back.

I could rename every use of Total to Valor through the rest of the method. I'd rather project each row right after the query into a tuple of Descricao, Qtd and Total taken from Valor. Then the filtering, ranking and printing stay as they are. The sibling reports do the same: the payment-method ones map Meio to Forma, and the ABC-style one maps Descricao to Produto. The projection has to come before the Where, because CasaValor reads Total. A test should check that the value filter still sees each item's sold value, and that the ranking and the A-Z ordering give the same rows as before.